After frmData is closed with its Start button, the main window stays disabled under Mono and ignores clicks, so the operator cannot use the machine window after starting a test. Closing the dialog should leave the main window usable and keep the dialog's state for the next show.

Right now frmData's Start handler finishes with Hide(). The form is shown modally, and ending a modal show with Hide leaves the owner disabled under Mono. So after F5 or mnRun, frmMain is stuck with Enabled False. The FormClosing handler also makes this worse: whenever the form is visible, it cancels the close and only hides the form, so that DefInstance and its state carry over to the next show. That happens even when the form is modal.

My fix is to end Start by setting DialogResult to OK, which closes the modal dialog the proper way. In the closing handler I skip the hide-and-cancel path when Modal is true. The close is allowed, and for a modal show that only hides the form, so DefInstance should still survive. I am not adding a manual re-enable of the owner, because that would hide the real cause. The tests need to check that f.Enabled is true after the dialog is shown and started, both from F5 and from mnRun. They should also check that frmData.DefInstance is still the same instance after closing.